The sound-import tests in SoundJobTests can hang or fail depending on what the Windows file dialog remembers from earlier runs. The Import helper types only the file's name into the Import dialog and presses Open. When the dialog opens in a folder that no longer exists, or shows a message box after Open is pressed, nothing answers it and the test stalls. The import test should work from a clean or a dirty machine alike: it should get to the chosen file and never block on a stray message. Separately, the WAV sample reader is duplicated between the audio and sound-job tests and should exist only once.

The Import helper sets harness.HoldDialogs so the harness's own answerer leaves the dialog alone. It then starts a 50 ms timer. On each tick it walks Application.OpenForms, and when it finds a modal form titled "Import custom notification sound" it stops the timer. It writes the file path into the editable ComboBox and calls PerformClick on the Open button. That relies on two assumptions. One is that the typed name resolves, which depends on the folder the dialog starts in. The other is that Open leads to nothing else. The common file dialog remembers its last folder across runs, so after an earlier run whose temp folder has been deleted it can start somewhere stale. A bad path also makes the dialog raise its own message, and no code answers it. Because PerformClick runs synchronously inside the tick, any modal it opens blocks the timer callback.

I'll make the typist work in steps instead of doing everything in one shot. On each tick I first collect the modal forms into a list, because I change state while deciding what to do. If any modal form is not the import dialog, I treat it as a message the file dialog brought up: I set its DialogResult to OK and end the tick. Otherwise I type into the import dialog. On the first pass I type Path.GetDirectoryName(file) so the dialog moves to a folder I know exists. On later passes I type the full file. A typed flag tracks which pass I am on. The Open press goes through open.BeginInvoke, so it runs after the tick returns and the timer can still fire to answer whatever the press shows. The timer keeps running rather than stopping on the first match. That is needed for the multi-step flow, but the timer still needs stopping or disposing once the import finishes, and I should check that it is.

I could have tried to clear the dialog's remembered folder. That state lives in the shell, though, and navigating explicitly is simpler and works no matter where the dialog starts. I could also have let HoldDialogs drop and relied on the harness answerer. But that closes the import dialog itself, which is the whole reason it is held.

There are edge cases. If no modal is open yet, the loops do nothing and the next tick tries again. After the folder is entered, typing the full path again is harmless. A message box raised by the folder step is answered on the next tick before anything is typed.

The private Samples in this class is identical to the one in AudioTests. I'll make that one internal with a doc comment and call AudioTests.Samples from AssertPlayed, which then needs no other change. The test that matters is the existing import test run with a stale remembered folder: it has to finish and AssertPlayed has to still match the samples.